In GuessColumnsByHeaderName, the column loop counter is not declared with a type, so what it is depends on project settings. It should be a plain local Integer, so the module builds under stricter compiler options and the header guessing behaves the same.

Right now the loop header in GuessColumnsByHeaderName is `For c = 0 To dataTable.Columns.Count - 1` and gives no type for `c`. Whether that compiles, and what `c` is, depends on the project's Option Infer and Option Explicit settings. It also depends on whether some wider-scope `c` is visible from this module. If inference is off, or such a variable exists, the loop could fail to compile, bind to an Object, or write to shared state. I still need to check the settings and look for a module-level `c`. Declaring `For c As Integer` settles all of this in one place. That is simpler than relying on project options, and it matches the Integer that `Columns.Count` already gives.

Nothing else in the body changes. `c` still indexes `dataTable.Columns(c)` and `dataTable.Rows(0)(c)` the same way. The ByRef outputs ADD, add2, city, prov and pc are set exactly as before. Other modules are being tidied alongside this one, but this method needs nothing from them. A test should confirm two things: the module compiles with strict settings, and a sample table with known header names still yields the same column indexes as today.